Several rendering problems appear on text pages. In horizontal layout, return marks (kaeriten) are drawn near the top edge of the page instead of beside the character they belong to. In horizontal layout, the last enclosing frame (kakomi) of a block never appears, while the frames before it do. On Mono, vertically drawn strings are turned on their side as a whole, so even full-width characters lie sideways in these drawing paths. Horizontal pages should show return marks in place and every frame, and vertical text should stand upright on Mono as it does on Windows.

Three separate faults meet in this drawing code, and I want to fix each one without changing what already works on Windows in vertical layout.

First, return marks. In the branch that draws `driveMoji.s` with `SubFont`, the vertical case offsets Y by adding `cHeight * (1 - Parent.Text_BuretteHoseiF) * 0.5` to `driveMoji.cur.Y`. The horizontal case shifts X correctly, but for Y it computes `driveMoji.cur.Y * (1 - Parent.Text_BuretteHoseiF)`. That multiplies the coordinate instead of offsetting it, so the mark lands at a fraction of its true position, pulled toward the page top. The fix is to make it an offset too: `driveMoji.cur.Y + cHeight * (1 - Parent.Text_BuretteHoseiF)`. I am keeping the horizontal Y offset without the 0.5 factor that the vertical and X offsets use. That seems plausible for a mark that sits below the baseline, but it should be checked visually.

Second, vertical drawing on Mono. Several paths call `g.DrawString(..., sf)` directly with a vertical StringFormat. These include the per-character loops that step `dx` or `dy`, the "囗" fallback, and the scaled draw at `dx`, `dy` divided by `kRatio`. libgdiplus handles DirectionVertical by rotating the whole string 90°, so full-width glyphs come out sideways. The shared helper file is getting a `TateDrawString` that calls `g.DrawString` unchanged when the runtime is not Mono, and draws one character at a time on Mono. I will route every vertical call in this file through it. I could patch each site with its own per-character loop, but one helper keeps the rules for rotation and punctuation placement in one place, matching the other callers such as `AoDrawString`, the stretched-text path, and the bitmap measuring code. The horizontal branches keep plain `g.DrawString`.

There is an edge case in the scaled path. There the Graphics transform is probably already scaled by `kRatio`. The helper saves and restores `g.Transform` around each rotated character, so it should compose with an existing transform rather than replace it. Its per-character advance depends on the font size and `g.DpiY`, so I need to confirm the spacing still looks right under scaling.

Third, the enclosing frames. Inside the loop, frames are drawn without inflation. After the loop, if `pt0` is not empty, the remaining group is drawn as a rectangle from the min/max of `pt0` and `pt1`, inflated by a quarter of `Parent.TextFont(0).Width` and `Height`. That final draw sits inside `If bTategaki = True`, so horizontal pages silently drop their last frame. I will remove that condition and keep the `pt0.IsEmpty` guard. The inflation uses the same width and height quarters in both orientations. That should be symmetric enough for horizontal pages, but it is worth a look. I am also updating the comment so it no longer says the final group is vertical-only.

Tests should pin down the following. On a horizontal page, a return mark partway down the page is drawn at the line's Y position plus the offset, not near zero. A horizontal block with one or more frames draws all of them, including the last one, inflated as in vertical. On Windows, vertical output from the touched paths is pixel-identical to before, because the helper falls straight through to `DrawString`. On Mono, vertically drawn full-width characters other than brackets and long marks are upright, while half-width characters are rotated.